The chat kernel code is hard to read and search because of misspellings and cryptic names. Examples are a composing-state event, delegate and event-args class spelled "Composingstate" and "Compsing", a default-domain setter called `SetDD`, and variables such as `fred`, `confPatam` and `elemenents`. Container updates also pass source networks as bare integers cast to the enum, so nobody can tell which network is meant. Please clean these up so that names are spelled correctly and say what they mean, and remove redundant temporaries. Runtime behaviour must stay exactly the same.

This class wires up a lot of chat plumbing, and several names in it are simply wrong. Handlers are attached to `RemoteComposingstateChanged` through a `RemoteComposingstateHandler`, and the receiving method takes a `RemoteCompsingStateEventArgs`. The endpoint setup calls `cf.SetDD(Endpoint.DefaultDomain)`. The presence subscription loop names its target `fred`. None of this is a functional bug, but each name makes grepping and reviewing harder. The misspelled event is the worst case: anyone who searches for "ComposingState" finds the handler method and never finds the event it is bound to.

The container update switch is the part I care most about. For OUTLOOK, REMOTEFEDERATED, FEDERATED and INTERNAL it calls `AddSourceNetwork` and `DeleteSourceNetwork` with `(SourceNetwork)8`, `2`, `1` and `4`. A reader has to know the enum's numeric layout to follow the code. I want to use `SourceNetwork.Outlook`, `RemoteFederated`, `Federated` and `SameEnterprise` instead. This is the one place where a rename could change behaviour, so before I swap them I need to confirm that each named member has exactly the value the cast used today. If any value differs, the swap would quietly send a different network to the container operation.

The renames cross file boundaries, so they have to land together. The delegate declaration becomes `RemoteComposingStateHandler`, and it takes the renamed `RemoteComposingStateEventArgs`. The event on `LIInstantMessage` becomes `RemoteComposingStateChanged`, along with the null check and the raise in `Flow_RemoteComposingStateChanged`. The setter on the config class becomes `SetDefaultDomain`, and the doc comment on `GetForwardToNumberOrContact` that mentions `SetDD` needs the new name too. While I'm in those files I'll also fix `SubScribeToCallTerminated`, `confPatam` and the `elemenents` parameter plus its XML doc. The event and args types are public, so I need to search the rest of the solution for any other subscribers to `RemoteComposingstateChanged` or users of the old type names. Those would fail to compile, which is better than failing silently. `SubScribeToCallTerminated` is public as well and probably has callers elsewhere that need the same update.

I'm also removing temporaries that add nothing. In the presence query method, `ret` is assigned an empty list and then overwritten right away. Returning the result of `HandlePresenceResults` directly gives the same outcome, and the catch path stays as it is. The same applies to the `ret` built from `contactList.Select(...).ToList()` and to the `InitiateImSessionResponse` local that is created only to be returned.

I considered going further and collapsing the `target` declaration and assignment into one line, or restructuring the four near-identical ADD/DELETE branches into a lookup. I'm holding back on both. The goal is a rename-only pass that a reviewer can check line by line for unchanged behaviour, and reshaping the switch would mix a logic change into what should be a pure cleanup. The early return for an empty `uris` list, the order in which handlers are attached, and the single-versus-multi URI `BeginInitiate` split all stay exactly as they are.

For verification, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should pin down that each `ContainerMemberType` sends the same `SourceNetwork` value to add and delete as before, which guards the enum swap. A second test should raise a composing-state change through the flow handler and confirm that a subscriber attached via the renamed event receives the call id, participant display name and state string. That shows the event wiring survived the rename.